After a weapon box purchase, the shield points counter on the weapon box panel counts up but tends to stall just below the total. It never reliably shows the awarded points, and the counting never finishes. It should settle on exactly the total the player received.

Each frame, `points` moves toward `totalPoints` with `Mathf.Lerp` scaled by `Time.deltaTime`. That only closes part of the gap per frame, so `points` approaches the target without reaching it. The stop check compares `Mathf.FloorToInt(points)` with `Mathf.FloorToInt(totalPoints)`. When the total is a whole number, `points` sits just below it, so the floored value is one less. The condition then probably stays false for a very long time, the text shows total minus one, and `giveWeaponPoints` stays true.

I'd rather not swap Lerp for `MoveTowards`, since that would change the ease-out feel. Instead, I'll stop once the absolute gap is under one point, snap `points` to `totalPoints`, and refresh the text so the final value is exact. Using the absolute difference also covers counting toward a lower total. A test should run the engine loop for a few seconds after a purchase and assert that the panel's Points text equals `WeaponPointsSystem.AvailablePoints`.